Every dome test copies the local player's known biomes before it runs and puts them back afterwards. The dome tests should no longer guard or restore that set. The tests should read as plain build, check and remove steps, with nothing left over from a guard that probably has no remaining purpose.

Today each test in CreatureTests and its sibling classes copies Player.m_localPlayer.m_knownBiome into a HashSet and writes it back in the finally block. SmallPiecesTests has its own Restore helper for this, and LandscapeTests pairs Known() with Finish(dome, known). This probably dates from when turning a dome on taught the player the dome's biome, so a test could leak discoveries into the next one. Before I drop the guard everywhere, I still need to check that activating a dome no longer adds to the known set. If it still does, removing the guard would only hide a leak.

In CreatureTests I keep the cleanup of stray characters and World.Remove. Across the other classes I remove Restore, and Finish shrinks to a single argument. Known() also called World.Start(). The location test that runs before building anything needs its own World.Start(). The tests that call World.Build first probably start the world inside it, but that needs a look. A useful test would activate a dome and assert that the player's known biomes do not change.